Rooms, meter assignment, account detail and owner searches each build their own filter clause from the query form. The copies have drifted apart. In the rooms search, a blank room name still adds a name condition, while other searches skip blank fields. All these search pages should handle filters the same way: blank fields are ignored, exact-match fields are compared for equality, and name fields match on substring.

Today GetRoomsInfo loops over a fixed list of bare column names and picks the table alias inline: "B." for AREA_CODE and BUIL_CODE, "R." for the rest. It adds "=@pN" for each field with a non-empty value. Room name is handled separately and only checks for null, so an empty string still adds a LIKE CONCAT('%',@p,'%') condition. The meter and account-detail methods do the same thing with their own variations. The customers class already has a private Where helper that takes alias-qualified columns plus separate equal and like lists, and derives the form key from the part after the dot. I'll move that helper unchanged into a shared internal static Filters class in the Bll namespace and have every search call it, including GetRoomsInfo, instead of writing yet another loop.

The numbering has to stay consistent. OPERID is already in values as @p0 because Rooms.OperatorAreas probably refers to it, and the helper numbers from values.Count, so the filters continue from @p1. Columns go equal first, then like, matching the old order. The one behaviour change is deliberate: an empty ROOM_NAME no longer adds a condition. A test should pin down the generated clause and parameter list for a mix of blank, null and filled fields, the alias mapping (B.AREA_CODE reads the AREA_CODE key), and the starting index after OPERID.